The MilPattern code has accumulated small bits of noise that make it harder to read. There is a stray double semicolon after a return, a literal cast on a plain zero, and interface casts that the variable's own type makes unneeded. This is a cleanup pass, done alongside similar tidying elsewhere in the namespace. Behaviour should stay exactly the same.

In this file the marker-restore helper ends with `return ret; ;`, which compiles but reads like a typo. The marker-setting method returns `(int)0`, and that cast adds nothing because the literal is already an int. In the drawing loop, `SetPatternTracking` and `DrawPatternTrackings` are called through `((ICameraDisplay)milCameraDisplay)`, while `AddCross` on the very next line is called directly on `milCameraDisplay`. Another file in the namespace already calls `milCameraDisplay.SetPatternTracking(cross)` without a cast. So the casts are probably redundant, but I still need to check that the parameter's declared type exposes both methods as public members and does not implement them explicitly. If it does implement them explicitly, the cast has to stay.

None of these edits changes runtime behaviour. The same overloads resolve, and the same value is returned. No new test is needed beyond the existing pattern-drawing and marker save/restore paths still building and passing. The matching cleanups in other files, such as the renamed locals and dropped `DoublePoint` casts, are separate and are handled there.